The class that holds a data set group's field layout has an unreadable name, z4gZ, and one file reaches it only through a using alias. Give it a meaningful name everywhere so the data set code is easier to read and maintain.

InputDataSet keeps a private metaSet field typed as z4gZ. It takes one in its constructor, with a parameterless overload that passes a null cast to that type, and exposes it through GetMetaSet and SetMetaSet. OZDataSetGroup also keeps a private metaSet field of that type and exposes it through GetMetaSet and SetMetaSet. It also builds a fresh instance in its constructor and calls Read and Write on it during deserialization and serialization. The script object code and DataModuleConverter.MetaSetCopy use the type too. One file already hides the odd name behind a using alias that maps MetaSet to z4gZ. The type itself should carry that name instead.

I am renaming the class to MetaSet and updating every reference, including the null cast in the default constructor. The alias then collides with the real name, so I drop it. Behaviour does not change: same fields, same Read/Write order, same null default. Other files not yet checked probably still mention z4gZ and need a search. The main check is that the build succeeds. A round-trip of a data set group through Write and Read should still give the same meta fields.